Several places look up a factory's runtime state by calling FactoryStore.Get(site.Factory.planetId, site.Entity) for a built test site. ProductionTests and SaveTests each define an identical private State(Site) helper for this, and the example program calls the store directly inside its reporting loop. The duplication is noise, and any change to how a site's state is found would have to be made in several places. The site a test or example already holds should give direct access to its factory state. All assertions and printed output must stay exactly as they are.

Right now ProductionTests and SaveTests each declare the same static helper, State(Site site), which returns FactoryStore.Get(site.Factory.planetId, site.Entity). The example program's per-site loop in Example does the same lookup inline and stores the result in a local `state` just to print `state.Status`. All three ask one question: what is the FactoryState for the entity this Site was built around? The Site class already holds the Factory and the Entity, and it already has a convenience property, Traffic, which forwards to Factory.cargoTraffic. So the lookup belongs on Site as a similar expression-bodied property.

I'll add `public FactoryState State => FactoryStore.Get(Factory.planetId, Entity);` to Site and remove both static helpers. Every `State(x)` call becomes `x.State`: `State(site)`, `State(none)`, `State(locked)`, `State(blocked)` and `State(full)` in ProductionTests, and `State(site)` in SaveTests, including the ones passed to Snapshot and Items. In Example, `sites[i].State.Status` replaces the local. I also thought about an extension method on Site, or a cached field set inside Host.Build. A cached field is the wrong choice. The save test calls IntoOtherSave, asserts that FactoryStore.TryGet finds nothing, then loads and snapshots again, so the state object may well be rebuilt on load. A field captured at build time could then point at a stale instance. A computed property does a fresh store lookup on every access, just as the helpers do now, so behaviour stays the same. An extension method would also work, but Site is our own type and a member is simpler.

That per-access lookup matters in a few places. In the Run helper, `site.State.RecipeId` is read once before the loop, as before. Several assertions read `site.State.Status` and `site.State.Progress` more than once in one tuple. Each read is a separate lookup, which the old code also did, so this adds no new cost worth worrying about. In ProductionTests one test keeps `var state = site.State;` as a local and then reads Input and Pending from it twice. I'll keep that local because it reads better, and it is equivalent.

The recipe change in `locked.State.ChangeRecipe(109)` calls a method on the object returned from the store. If FactoryState is a class, which the old helper returning it and tests mutating it suggests, calling through the property still changes the stored instance. I should confirm FactoryState is a reference type. If it were a struct, the old helper would have been equally broken, so the move does not change anything here.

Other users of FactoryStore.Get with a Site at hand may exist elsewhere in the tests or the example. They are worth a quick search, but nothing requires changing them. The Consumer(site) helper in ProductionTests stays; it returns a ref into the power consumer pool, which a plain property would not express as cleanly, and it is local to that file.

No new test is needed, since this is a pure refactor. The existing suite is what pins the behaviour down: production counts and status strings, the input, pending and output buffer counts, the save round-trip snapshot equality, and the take-back and clear checks in SaveTests. All of them should pass unchanged. The example's printed output should be byte-identical.